Several virtual methods and parameters in the game-control base class, and in related gameplay classes, have misspelled or unclear names: "chectWaveLimit", "ThrowWeapson", "setRrevival", a parameter called "tempArray2", and a boolean called "y_n". The names should be spelled correctly and say what they mean, so the code is easier to read, search and override without copying the typos.

The base class declares `chectWaveLimit` as a virtual hook, and `GameControlZombie` overrides it and calls it while it places NPCs into shuffled waves. Because the override has to match the base name exactly, the typo spreads to every subclass. I'm renaming it to `checkWaveLimit` in the base, the override and the call site together. If I rename only the base or only the override, the override keyword breaks the build, which is a useful check. The behaviour stays the same. `checkPoint`'s `tempArray2` becomes `candidates`, and `setStageHitPoint`'s `y_n` becomes `isDynamicMode`. Parameter renames don't affect callers that pass arguments by position, but any named-argument call sites probably still need a look.

Since I'm already tidying this, I'm also fixing `ThrowWeapson` in `WeaponsManager`, including its doc comment and the debug log string, along with its callers in `InputControl` and `TestAimCtl`. The same goes for `setRrevival` in `ModelDead` and the call inside `hideSelf`. I'm not adding compatibility aliases. I still need to search the project for other overrides or callers, including any string-based lookups such as SendMessage or Invoke, because a rename won't catch those. A clean compile plus a quick wave-spawn and grenade-throw playtest should confirm nothing changed.